The GNSS observation statistics list the last three frequency bands as L6, L7 and L8, but Galileo names these bands E6, E5b and E5ab. The labels should follow that naming, so that users see the band names they know from their receivers.

This view model builds a fixed list of band labels through EnumTranslationProvider.GetFlagsTranslation, one for each FrequencyBand value. It has L1, L2 and L5, then L6, L7 and L8. The FrequencyBand enum is getting E6, E5b and E5ab in place of the old L6/L7/L8-style members, and the flyout view model that tracks available bands changes to the same set. So I keep the same six positions and swap the last three for FrequencyBand.E6, E5b and E5ab. The order stays L1, L2, L5, E6, E5b, E5ab. I choose this over a translation-only relabel because the enum members themselves are being renamed, and the old names would no longer compile.

Other places that key on FrequencyBand probably need the same change. GetGNSSObservationStatisticInfo maps over an IDictionary<FrequencyBand, ...> and still needs a look. The translation resources for the new members must also exist, or GetFlagsTranslation may return raw names. A test should check that the list holds the six translated labels in this order.